The record-reading loop and the small address helpers in this UI class carry throwaway locals and a redundant cast that add noise without adding meaning. The request is to tidy these spots so each helper reads as a single expression. Behaviour must stay exactly the same: the same address bytes go out for every record and every row, the same reply data is decoded, and the same file path reaches the Excel export. This matters because the address arithmetic is easy to misread, and any cleanup that silently changes the bytes sent to the device would break communication.

Today the loop builds each read request by calling getRecAddress with mft_record.first_address, the index i and (int)mft_record.length, then decodes the reply through a local res before passing it to jsonMFTFileRec.Set_Values. getRecAddress parses the hex base, stores multi * rec_len in rec_multi, and returns BitConverter.GetBytes of the sum through another local. ConvAddress and GetAddressFromRow also park the converted bytes in a local just to return it, and the save handler copies sfd.FileName into pathToSave before calling SaveExcel. None of these names tells the reader anything the expression does not.

I want to inline each of these. For the cast, dropping (int) only compiles if mft_record.length already converts implicitly to the int parameter, so it is probably already int or a narrower type; the compiler settles that, and if it refuses, the cast stays. Leaving the cast in would be harmless, but it suggests a conversion that probably is not happening, which is misleading right next to arithmetic that has to be exact.

For edge cases, the arithmetic keeps its order: base_int + multi * rec_len is evaluated as before, so any overflow behaviour matches the current code. Convert.ToInt32 still throws on text that is not hex after stripping "0x" or the colons, and BitConverter still yields host byte order, little-endian on x86. Clear_Values still runs before Set_Values, so the reused script object is reset for each record, and the early-exit case that leaves null entries in the array for the CSV log is untouched. Nothing outside these methods needs to change, since their signatures stay the same.

A test should pin getRecAddress to the documented example: base "0x1000", index 3 and length 64 give 0x10C0, as the bytes C0 10 00 00 on a little-endian host. It should also check that a row address like "12:34" becomes 0x1234 and that ConvAddress accepts input both with and without the prefix.